The PowerShell snap-in copy cmdlets no longer build against the reworked client library. The command-running and queue APIs and the header type they relied on have changed. The cmdlets need to compile against the new library, and copy operations must still report progress, status and completion.

Right now StartOperation runs the command through CommandQueueFactory.Instance.Run, then asks the argument for its queue with GetCommandQueue and subscribes to ProgressChanged, StatusChanged, QueueCompleted and Cancelling. GetHeaders builds a Headers object when a storage class or server-side encryption is requested. The client library has moved to CommandManager, the argument now exposes its queue as a Queue property, and the header type is now HttpHeaders. So this file no longer compiles. The sibling base cmdlet is being moved over the same way, and I want to stay consistent with it.

Beyond the renames, I also reorder the calls. I take arg.Queue and attach every handler first, and only then call CommandManager.Instance.RunCommand. The run is started with true as its third argument, and that flag is probably asynchronous. If so, a fast copy could raise StatusChanged or QueueCompleted before the handlers exist, and the wait loop on waitForComplete would never finish.

A test should check that a very short copy still completes and ends the loop. It should also check that GetHeaders returns null when there is no storage class and no encryption, and returns a populated HttpHeaders otherwise. The handler signatures in this file may also need a look against the new event argument types.